In the T-connection branch of the weld geometry code, a local plane is named `x`. That name reads like a coordinate or an axis, not a plane. It hides that the weld's outward direction is projected onto the horizontal XY plane before the center segment and line are offset. The name should say what the plane is, and the behavior must stay the same.

When `w.PartPos` is `T_conn`, the constructor builds a plane through the origin with normal (0,0,1). It projects `w.DirOut` onto that plane with `x_Math.Projection.VectorNew`. Then it translates `CenterSegment` and `CenterLine` along the result by `width / 2 + 0.1`. The plane is called `x`, which suggests an X coordinate or the X axis, though it is really the XY plane. I will rename it `planeXY` and change its one use in the projection call. Nothing else in the block moves: not the projection, not the offset, not the assignment to `Width`.

I rename it rather than add a comment, because a name that says what the plane is stays correct wherever the variable is used. Related naming cleanups elsewhere follow the same approach. Those include the restriction-box planes, the `x_AABB` corner parameters and the secondary-part loop variable. This is a pure rename, so behavior is unchanged and there are no edge cases. A test would only check that T-connection offsets come out the same as before.